On the main screen, pressing Back while the VIP page is open over the shop closes the wrong thing. The shop can go away before the VIP page does, when the VIP page should close first and leave the shop underneath. Back should always close the topmost dialog, so a player backing out of the VIP page lands in the shop. Separately, the "+" buttons beside the coin and diamond counts in the top bar do nothing. Each should open the shop on the matching coin or diamond tab, as players expect from those buttons.

At present BuildShopScreens builds the VIP dialog first with BuildVipDialog and then passes it to BuildShopDialog, which creates the Shop object and sets manager.VIPObj. The VIP page is meant to open over the shop, but what matters is creation order: an object made later updates later. So the shop's Back handling probably runs ahead of the VIP page's within the same frame, and the shop closes while the VIP page stays up. That matches the fault: Back acts on the lower dialog first.

I will reverse the order and build the shop first, then the VIP page, then set VIPObj on the MainScreenShopManager afterwards. BuildShopDialog then has no need to take the vip argument, so that parameter goes, along with the VIPObj assignment inside it. I could have tried to make Back aware of which dialog is on top, but that would mean changing the managers themselves. Creation order is the lever this builder already controls, so I keep the fix here and add a comment explaining why the order matters. The MainScreenObjs[9] wiring still receives the same vip object, so that part stays as it is.

For the top bar, I will wire the coin and diamond "+" buttons with the existing ShopMessageButton helper. Their parent is top.gameObject, and they send CoinShopButton and DaimonShopButton to the MainScreenTopDataManager. I still need to confirm those message names exist on the manager and that objects with those names exist under TopData. A test should open the VIP page from the shop's VipTab and claim a gift past the player's level so that the notice appears. It should then press Escape three times and check the order: the notice closes, then VIP 0's gift, then the VIP page, and the shop is still shown at the end. A test that taps each "+" button and checks the shop opens on the right tab would also help.